Mapping an administrator back into RENBEDOR values fails when the administrator has no start date. The doc comment even admits that DateBegan.Value throws when DateBegan is null. Administrators without a known start date are valid data. The mapping should succeed for them and leave the date-began value empty, not crash the whole conversion.

MapAdministrators builds a list of RENBEDORValue entries from a JCESCOBNISAdministrator. Most fields are copied straight across, so a missing FirstName or Designation just becomes a null value. DateBegan is the odd one out. It is a nullable date, and the code calls .Value on it and then formats it with c_CorporateDocumentDateFormat. When the date is absent, that throws an InvalidOperationException and the whole mapping aborts. The summary comment documents this as known behaviour, but it is really a defect.

The simplest fix that matches how the other fields behave is to check HasValue. When it is true I format the date as before, and when it is false I emit a null value, which is what a missing string field already produces. I could skip adding the c_DateBegan entry entirely, but keeping it with a null value keeps the set and order of names stable for whoever consumes the array. I need to reword the summary so it no longer claims an exception. Whether downstream code accepts a null value for c_DateBegan probably needs a quick look. A test should pin down both cases: a set date gives the formatted string, and a null date gives a c_DateBegan entry whose value is null, with no exception.